Stock rows currently treat availability, the critical flag, status text, reorder quantity, effective reorder level and total reserved as stored columns on lagerbestaende. These can drift from the quantities they are meant to reflect. They should instead always agree with the stored stock, reservation and min/max values. A database-backed test should show that a booking with a reservation reads back correctly.

Today Lagerbestand maps Verfuegbar, IstKritisch, StatusText, NachbestellMenge, UnterMindestbestand, ReserviertGesamtMenge and EffektiverMeldebestand as settable columns. So whatever the database or a caller writes is trusted, even when it contradicts BestandMenge, ReserviertMenge or the min/max values. EffektiverMeldebestand is even typed as a string. I want these to become get-only, JsonIgnore'd members computed on read. Verfuegbar is BestandMenge minus ReserviertMenge. UnterMindestbestand is true only when the effective level is positive and Verfuegbar is below it, and IstKritisch follows that. StatusText checks "NICHT VERFÜGBAR" first, then "KRITISCH", then "OK". NachbestellMenge goes through NachbestellRegel.Menge, with Maximalbestand as the target. Computing them this way means they can never disagree with the columns they are derived from, and nothing writes them back.

The setters go away, so callers that assigned Verfuegbar need to be reworked. The LagerTests case now builds rows from BestandMenge and ReserviertMenge, giving a negative row via ReserviertMenge = 3. Other assignments across the project still need a look. For the Supabase test I book in 5 units, then apply a pflege update with ReserviertMenge 2, Mindestbestand 10 and Maximalbestand 12. I expect Verfuegbar 3, critical, "KRITISCH", and the reorder quantity that NachbestellRegel.Menge(3, 0, 10, 12, 0m) yields. That pins down that the pflege round-trip feeds the computed values, not stale stored ones.